The command-request builder in the Sybefen services carries needless clutter: a local variable that only copies the client id, and a typed temporary that is returned at once. Tidy it so the method reads directly, as part of a broader cleanup pass, without changing behaviour.

Right now the method copies clientId into userId just to pass it to the UserContext constructor. It then assigns the new ExecuteAcsCommandAdapter to a local cmd, typed as the alias-qualified IxdalinCommand::ICommandExecutionRequest, only to return it on the next line. Neither local adds meaning. I'll pass clientId straight into UserContext and return the object initializer directly. The method's declared return type probably already is that interface, so the implicit conversion keeps the compiled result the same. I should confirm that the IxdalinCommand alias is still used elsewhere in the file before deciding whether its using directive stays.

Everything else stays as is: the null-origin early return, the five-minute expiry, and the Parameters fallback to an empty dictionary. The same pass touches sibling services with redundant parentheses, a no-op "?? null", and keyword-vs-BCL type names. A test should assert that the returned request's UserContext carries the given clientId and the caller's remote IP.